Three things are missing around scene changes. On Android, pressing the back key in the lobby does nothing; it should open the quit confirmation, but only while no popup is already showing. Leaving a scene does not save what changed there, so progress such as games played can be lost. Each scene should also start its own music, lobby music included, as soon as the app starts.

Today ChangeScene only records the previous and current scene indices and name, logs, and calls SceneManager.LoadScene. Nothing saves data on the way out, nothing picks music for the new scene, and this persistent manager has no Update to watch input. I'll add an Update that checks Input.GetKeyDown(KeyCode.Escape). It acts only when GLOBAL.CurrentSceneIdx is LOBBY and GLOBAL.bPopupShow is false, then shows POPUP_QUIT through PopupMgr. Gating on bPopupShow means back doesn't stack a quit popup over an open one. Back in game scenes is left alone for now.

In ChangeScene I'll call DataMgr.Inst.SaveData() before touching the indices, so the scene being left is saved. After loading I'll call SoundMgr.Inst.PlayBGM, choosing the track the same way PopupConfig.TouchBgm does: KLONDIKE gets BGM_GAME1, SPIDER BGM_GAME2, TRIPEAKS BGM_GAME3, and everything else BGM_LOBBY. PlayBGM probably respects GLOBAL.bBGM, so with music off the source should stay empty; that still needs checking. Tests should pin down five things. Lobby music plays at start. No clip is set when BGM is off. A "back" command in the lobby opens the quit popup and quit closes the app. Back with a popup open opens nothing more. Returning home from a game bumps the saved games-played count.